When the knowledge map is loaded back from its cached map.json, each node loses the folder or job it belongs to. A search limited to one folder then returns nothing for files under it, and topic inheritance that depends on the containing node stops working after a reload. A freshly built map and a reloaded map should behave the same: a folder-scoped search should find the folder's files, and a non-matching scope should not. The comments on the settings, document list and topic assignment should also match what these fields hold today.

Right now KmNode marks its Parent field with JsonIgnore, and the comment calls it a display-only value. When a map is built in memory, Parent is filled in, so scoped search and topic inheritance work. When the map is written to map.json and read back, probably through KnowledgeMap.LoadCached, every Parent comes back as the empty string. Anything that walks up from a file to its folder, such as Search with a scope set like "d:" plus a folder path, then finds no match for the file. The cached map is quietly worse than the live one.

I could rebuild parents after loading by walking the edges or parsing paths. That would copy logic that already runs at build time and could drift from it. Dropping the JsonIgnore so Parent is saved along with Id, Path and the other fields is simpler, and it is the same kind of value. The cost is a slightly larger map.json. Older cache files have no parent key, so Parent falls back to "". Such a map behaves as it does today until it is rebuilt, which seems acceptable. I should check that nothing else relied on Parent being absent from the JSON.

While I'm here, several comments are stale. Docs now holds the remaining files that are searchable but not drawn, not opened file links. KmSettings.Auto and Roots are live settings, not legacy compatibility fields. Topic Assign maps node ids to topic ids, not file paths to topic names. The test should load the cached map and assert two things. Searching "펭귄물류" scoped to the subfolder's "d:" id finds the file, and the same search scoped to a folder that does not exist finds nothing.